The match-3 board has a cluster of layout and gameplay bugs. When a level's width differs from the previous or default one, the per-column arrays are sized wrongly. The board is centred vertically with the horizontal spacing. Matches found while the board is being set up get flagged as if they would be cleared. Only the first special-element match in a cascade is handled. Collapsing and bee animations fly to the wrong spot when the board is not at the world origin. Selection lingers after use. Camera shake snaps the camera towards the origin. Each of these should behave correctly.

In the start-up path, `columnsWithCreators` and `elementsStartPos` are allocated with `columnsCount`. That field is only assigned from `LevelData.instance.matrixWidth` a few lines later. So the arrays take whatever width was there before, possibly zero or the last level's width. I'll size them from `matrixWidth` directly rather than reorder the block, because the assignments sit beside the height setup and I'd rather not disturb that. The vertical origin `posY` is computed with `offsetX / 2` in two places, the initial layout and the per-column reset outside the editor. With non-square cells that shifts the whole grid, so both need `offsetY`.

The match-finding routine always sets `shoudBeRemoved = true` on the collected elements. It is also called with `findForInit`, where it only checks whether a starting board already has matches. Those elements should not be flagged then, so the flag follows `!findForInit`. In the processing loop, finding a complicated element decrements `_elementsToDeleteCount` and calls `moveComplicatedElement`. It then breaks, which abandons every later match in `matchesList`. It should continue to the next match instead.

Two tweens animate `localPosition` towards `transform.position` of a target element. That mixes world and local space, and it only looks right when the parent sits at the origin. Both should target `localPosition`: the merge into `elsList[0]` and the move to `toRemove` in `changeElementsTypeToBee`. The method that finishes using `selectedElements` never clears the list, so stale selections leak into the next action. I'll clear it at the end, after the try block, so it runs on that path too. The shake coroutine writes the raw random offset as the camera position. I'll add it to `originalCamPos.x` and `.y`; the z stays as it was.

Tests should pin down these points. A level whose width differs from the default gets correctly sized column arrays. A non-square offset centres the board vertically. Init-time detection leaves `shoudBeRemoved` false. Several special-element matches in one pass are all moved. Tween targets land on the element's local position. The camera returns near its original x/y during shake. The locale setup in the map test is probably a separate concern that still needs a look.